The grid firmware-update test only covers "download the server's last version". It serves a single firmware file, version 9, so the latest version and the only version are the same. The test cannot tell whether the grid installs the version the user actually chose. I want the test to cover the other path: open the full version list, pick an older entry, and confirm that the selected headbands end up on exactly that version. The unselected band should stay at 5 until it is selected on its own, and should then reach the same version.

The test `SelectedHeadbandsAreUpdatedFromTheGridToTheServersLastVersion` serves only `FirmwareFile(9, 3)` and selects two of three bands through the grid rows. It waits for `VersionGridMenu/downloadLastVersionButton`, calls `DownloadLastVersion`, waits for `startUpdateButton` and clicks it. It then expects versions 5, 9 and 9, and expects `first` to reach 9 once it is selected through `HeadBandConfiguration`. With one file on the server, a bug that always installs the newest version would still pass. The "show all versions" flow is never driven at all.

I'll serve two files, version 8 and version 9, and rename the test to say the version is picked from the server's list. The test waits for `showAllVersionButton` and calls `ShowAllVersions`. It then waits until `spawnVersionContainer` has two children and clicks the `DownloadButton` of the first `firmwareUIPrefab(Clone)`. The expected versions become 5, 8 and 8, and `first` is expected to end at 8. Because 8 is not the newest version, any fallback to "latest" shows up as 9 and fails the test. One assumption needs checking: index 0 must really be version 8, so the order in which the container spawns entries matters. I also drop the wait for `startUpdateButton` and click it straight after the download. I should confirm that the button is active by then, or the test may be flaky. The progress-bar check above 0.5 and the wait on `isUpdating` stay as they are.

In the low-level update loop, a chunk that uses up `UPDATE_FIRMWARE_CYCLE_COUNT` attempts with only tolerated replies currently falls through, and the next chunk is sent anyway. That can leave a band with a partly written image while the update reports success. I'll hoist `attempt` out of the `for` loop. If it equals `UPDATE_FIRMWARE_CYCLE_COUNT` after the loop, the update returns `UpdateReturn.ErrorValue`. The comment will say that without an OK the update fails. The end-to-end test then also guards against a silent partial flash, because the bands must actually report the chosen version.